The update dialog's code uses names that no longer match what the controls do. The button that starts the update is named as if it started an upload, the files group box still has the designer default name, the size column name is misspelled, and the background worker's handlers don't follow its field name. A local string in the version-information handler is set up only to be used once, and a comment has a typo. A UI test locates the start button through reflection by field name, so it has to follow the rename. This is a cleanup only: the dialog's behaviour stays the same.

The update form declares its controls in the designer section: btnStartUpload, groupBox1, columSize and backgroundGetVersions. The worker's DoWork is wired to backgroundWorker_DoWork. There is also a backgroundWorker_RunWorkerCompleted method with an empty body. The button starts the update download through DownloadForm, so "Upload" is simply wrong. groupBox1 tells a reader nothing. columSize is a typo next to columnFilename, columnInstalled and columnAvailable. I want every name to match what it is, so the form reads consistently.

The renames are btnStartUpdate, grpFiles and columnSize. The two worker methods become backgroundGetVersions_DoWork and backgroundGetVersions_RunWorkerCompleted, which matches how backgroundGetVersions_ProgressChanged is already named. The button's click handler becomes btnStartUpdate_Click. Every reference has to move with its field. That covers the declarations, the constructions, the SuspendLayout and ResumeLayout calls, the Controls.Add calls, the lstFiles column array, and the event wirings. The Name property strings change too ("btnStartUpdate", "grpFiles"), since designer code sets Name from the field. I keep the localization key UpdateForm_StartUpload as it is. Renaming a resource key would spread into the resource files, and that goes beyond this cleanup. The visible text comes from that key and does not change.

In _UpdateHandler_VersionInformationRead, strVersionInformationContent is only a copy of LocalizationOnline.NoVersionInformation, read inside the delegate. I read LocalizationOnline.NoVersionInformation directly in the else branch and drop the local. The behaviour stays the same. I also fix the "VersionInfromationRead" typo in the comment that warns the handler does not run on the main thread. That warning is the reason for the delegate, so it should read cleanly.

The renamed event handlers are attached in InitializeComponent, so renaming the method and its wiring together keeps the hookup intact. backgroundGetVersions_RunWorkerCompleted doesn't appear in any wiring in this file, and its body is empty. I only rename it here. Whether it should be wired up or deleted needs a separate look. The risk lies in string-based lookups, which the compiler doesn't check. The UI test in the test project gets the button with Ui.Field<Button>(oForm, "btnStartUpload"). After the rename that lookup would fail at run time, so it has to become "btnStartUpdate". I should search the solution for the old field names used as strings in reflection, and probably in .resx files, since a designer resource file can hold entries keyed by control name.

The update handler gets the same tidying. GetInstalledVersion was called twice per file. I keep the call after _FileInformations.Add, next to its comment. node2 becomes nodeUpdateInformation. LoadFile's strUpdateUrl becomes strUrl, and its XML doc param tag changes to match. The hint about which attribute sets the local path is corrected from 'path' to 'filename'. The unused directionLength local goes away.

For tests, the existing UI test covers the behaviour that matters. It opens the form, reads the installed versions and the total size label, checks chkDownloadAll, and clicks the start button by its new field name. If that test passes with the renamed lookup, the button is still found and still wired to the click handler that starts the download. The "no version information" branch is unchanged in effect and would only need a test if one already exists for it.